If the page is left and reopened within about 3 seconds, the adapter list starts refreshing twice per interval, and each further quick round trip adds another refresh. After any number of round trips there should again be one refresh cycle, every 3 seconds.

OnAppearing refreshes at once, then returns early if timerWorking is set. Otherwise it sets the flag and starts a Device.StartTimer loop whose callback returns timerWorking. OnDisappearing probably clears that flag, since the callback comment relies on it; I should confirm that. If the page reappears before the old timer's next tick, the flag is false again, so a second timer starts and sets it back to true. At its next tick the old timer reads true and keeps going. The current comment about reusing the timer describes the intended behavior, but the flag cannot tell the old timer from the new one.

Device.StartTimer offers no handle to cancel a timer. Keeping the flag set while the page is hidden would leave refreshes running in the background. So I keep a counter that each new timer increments and captures. A callback continues only while timerWorking is set and its captured generation is still the current one. A replaced timer then stops at its next tick, after at most one more refresh. Several rapid round trips should leave only the newest timer running. A test should appear, disappear and appear again within one interval, then check that later intervals refresh once each.